On the upgrade page, the car carousel breaks when the else branch that hides UnlockAll runs. It leaves SelectedCarIndex equal to AllCars.Length, one past the last car, so the next Next press reads AllCars[Length] and throws. The Next and Prev buttons also never change SelectedCarIndex themselves, so paging does not move through the list on its own. Pressing Next or Prev should move one car forward or back and slide the right pair of cars, and this branch should start on a real car.

Today the else branch sets SelectedCarIndex to AllCars.Length, one past the end. NextBtnClick and PrevBtnClick only log and animate. NextBtnClick slides AllCars[SelectedCarIndex - 1] down and then brings in the current one. PrevBtnClick works on AllCars[SelectedCarIndex + 1] the same way. Neither changes the index. Their doc comments ask for an index between 1 and Length - 1 for Next, and for index + 1 below Length for Prev. The else branch breaks the Next bound outright, and nothing in these methods moves the selection.

I'll have each button step the index itself: SelectedCarIndex++ at the top of NextBtnClick and SelectedCarIndex-- at the top of PrevBtnClick. The existing -1 and +1 lookups then point at the car being left, and the index points at the new one. The other option is to keep the buttons passive and let some caller advance the index. That puts the invariant in two places, and the else branch already shows how easily it gets broken. In that branch I'll set the index to AllCars.Length - 1, the last car, so Prev can page back from it.

The new bounds are an index below Length - 1 before Next and at least 1 before Prev. These methods don't check either bound. I still need to check whether button visibility enforces them at the ends, and whether any other code increments or decrements SelectedCarIndex around these calls. If it does, that code would now double-step. I'll update the doc comments to match. A test should pin that Next from index k leaves k + 1 and animates AllCars[k] out. It should also check that Prev from the last car lands on Length - 2, and that the else branch yields Length - 1.